The particle system in the McParticles effect class stores its pooled particles in a private nested class named `P`, whose transform field is named `T`. These one-letter names make the spawn and per-frame update code hard to read and search. It is unclear at a glance what a `P` is or what `p.T` points to. I'd like the nested type and its transform field to have descriptive names so the pooling and update logic reads clearly. Behaviour must stay exactly the same: same pool cap, same spawn, decay and billboard logic.

Right now McParticles keeps a pool of particles in a list whose element type is a private nested class `P`. That class holds `T`, the particle's transform, next to fields that already have readable names: `Filter`, `Renderer`, `Velocity`, `Solid`, `Ascending` and others. `Spawn` reuses the first dead entry in the pool. If none is free, it creates a new GameObject with a MeshFilter and MeshRenderer, unless the pool has already reached `MaxParticles`. It then sets `T`'s position and active state. The update loop moves `T` by velocity, hides it when age passes lifetime, and sets `T`'s scale and rotation for the billboard.

The issue is only about naming. `P` and `T` are the one cryptic names in a class whose other members are clear, and `p.T.position` forces the reader to look back at the declaration to know what it is. I'll rename the class to `Particle` and the field to `Transform`. The list declaration becomes `List<Particle>`, `Spawn`'s return type and local become `Particle`, the object initializer uses `Transform = obj.transform`, and every `p.T` turns into `p.Transform`.

I considered shorter names like `Tr` or `Xform`. I also considered removing the field and calling `p.Renderer.transform` or `p.Filter.transform` instead. Removing it would add component property lookups on the hot per-frame path, so I'm keeping the cached field. A field named `Transform` is fine in C#. Inside `Particle`, which does not derive from MonoBehaviour, there is no inherited `transform` to collide with. Casing also keeps it apart from the `transform` that `Spawn` uses for `SetParent`, which still refers to McParticles' own transform. The local variable `p` and the loop variable `q` stay as they are. They are short-lived locals, and renaming them would add churn without much gain.

The class is private and nested, so nothing outside this file can reference it. The compiler will catch any `T` or `P` use I miss. I should still search the rest of the file for other spots, such as cleanup or clear methods, that touch `p.T` beyond the spawn and update sections. No serialization or reflection should be involved with a private nested type, but that is worth a quick check.

No test should be needed beyond building the project and a quick in-game check. Particles should still spawn and drift, solid ones should stay as scaled cubes, and textured ones should still face the camera and disappear at the end of their lifetime. The pool should still stop growing at `MaxParticles`.